When the host starts with a first scene name that does not exist, it neither stops nor exits with a clear failure. A bad scene name should make the program print a short message on stderr that names the scene and points to where scenes are defined. It should then exit with its own code, separate from script errors, so that callers and test scripts can tell a bad scene name apart from a failing script.

Today Start takes options.FirstScene, or Engine.SceneNames[0] if none is given, and passes it straight to Engine.LoadLevelNow without checking that the name exists. What LoadLevelNow then does with an unknown name still needs a look. It probably fails deep in the engine or loads nothing. In either case the script runner then goes ahead as though the scene had loaded. I want to check the name in Start against Engine.SceneNames and throw an ArgumentException that names the scene and the Host/Scenes.cs table. The caller catches it, prints the message to Console.Error and returns 2. Exit codes 0 and 1 stay as they are for script success and script errors.

I could check the name before Start is called, but Start is where the first-scene default is worked out, so the check belongs there. The catch also surrounds only Start, so an ArgumentException thrown later from script commands is not swallowed. The Scenes.cs comments now spell out where view files live and give an example table line, which fits the hint in the message. A test should run the host with an unknown first scene and check for exit code 2, the message on stderr, and that no script commands ran.